When the program starts, the settlement types it offers are not taken from the type files in the type folder, so types a user adds or edits on disk never appear. Duplicate type files should also merge into one "Tipo.txt".

Right now `Inizializza` creates the credits file and then calls `ControlloCartelle`. That merges duplicates in `lstCartelle[2]` and `lstCartelle[3]`, and when the type folder holds no files it writes defaults through `SalvaTipiCitta`. Nothing afterwards reads those files back. The types the program offers therefore probably come from in-memory defaults, not from disk. I'll call `setTipiCittà` right after `ControlloCartelle`, passing the lines of every file in `lstCartelle[2]` joined with `SelectMany` over `ContenutoMultilinea`. Placing it there means the defaults already exist on a fresh start.

The merge call for the type folder passes "Tipo". Files on disk are named with their extension, as `getNomeLogico` produces "Tipo.txt". So the name should probably be "Tipo.txt", though I still need to check how `ControlloDoppi` uses that argument. A test should start from empty folders and check that "Piccolo insediamento" is offered in `comboTipo`.